The sc01 harness's band command only checks that a single band move ends. It can't pick which band, and it never drives the scale-open and scale-close events that open and close the render menu. It also can't check that the options menu locks and unlocks mouse input. I want the test to cover that whole flow, so regressions there get caught.

Right now the test BandMoveReportsItsEnd runs "band 4" on level 1. The scene creates a throwaway "band_1" object, starts its horizontal move, runs the player for 0.5 seconds and reports the x position and bBandMoveEnded. Nothing sends the scale messages, so ManagerRenderMenuClass.LastOpenedPart and bMenuOpened never get exercised. Closing the menu can't be tested because the band object isn't kept. I'm changing the command to "band N X" so the band number is explicit and gets echoed back. The scene keeps the band object so a later "close" can send OnEndScaleFullImage to it. "close" needs a guard for when no band exists yet.

The test should use one scene across several steps. First it checks band 3 at x 4.00 with the move ended, part 3 and menu opened True. Then "close" should give menu opened False. Last, "options" should report that mouse events from every layer are False while the options menu is open and True once it closes. Because "band" now needs two arguments, missing or bad ones should return a usage line instead of throwing.